The world map never shows the server's rolling news messages, even when they have been received. The menu frame should show them as a ticker under its header whenever the player is on the world map, so announcements actually reach players.

The menu layer is a static-instance MonoBehaviour holding the menu frame objects, such as the container and the helper bind lock. Nothing in it displays the rolling messages that MessageManager collects in rollingMessageList, so the ticker never appears. The world map view's OnEnter already posts the enter-world-map notification, and that is where I want the trigger. The ticker belongs to the frame rather than the map view, so I'm adding a static entry point on MenuLayer that the map calls from OnEnter. It builds a RollingMessager from the list, parents it to a new rollingMessage_T anchor, zeroes its local position and animates it in with HEADER_IN.

The guard has to cover three cases. If there is no instance yet, it returns. If a messager already exists, re-entering the map does not stack a second ticker. If there are no messages, it returns. The width 640 and offset (-80, 0, 0) are layout values. The rollingMessage_T field needs wiring in the scene. A test should pin that a second map entry creates no second ticker and that an empty list creates none. Hiding or tearing the ticker down when leaving the map probably still needs a look.